In tester mode, the H10 board window offers an "Available M10s" drop-down, but picking an M10 from it does nothing. The H10 tester never learns which M10 it should work with. Choosing an M10 there should hand that board to the tester. Choosing the "None Available" entry should leave the tester as it is. Without this, the H10 tester cannot be paired with an M10 from the window.

Today, when the system is in TesterMode, the window collects the M10 boards from PSIApp.SelectedSystem.GetAllBoards(PSI_M10) and fills AvailableM10Combo inside BeginInvokeSafe. The local is typed as PSIElement[], which is looser than it needs to be. No SelectedIndexChanged handler is wired to the combo in InitializeComponent, so a selection never reaches valbeZa_H10BoardTester1. I'll type the array as VALBEZABoard[] so the values put into the combo are boards. Then I'll add a handler that reads SelectedItem as a ComboObject and passes its Value, cast to VALBEZA_M10Board, to the tester's SetM10.

The "None Available" entry is probably a ComboObject with a null Value. Both a null SelectedItem and a null Value have to be skipped, and the tester's current M10 left untouched. I'll do the wiring in the designer section next to the combo's other properties, rather than subscribing at populate time, so the handler is attached exactly once. I should check that SetM10 exists on the H10 tester with that signature, and that the combo is filled with ComboObject items holding the board in Value. A test should open the H10 window on a simulated loop that has an M10, select that M10 in the combo, and assert the tester received it. It should also check that selecting "None Available" leaves the tester's M10 unchanged.